Two methods that update product items (TJ items and non-TJ items) take an Optifab lock on the items before loading them. If loading or processing the items throws before the commit, the lock is never released and the items stay locked for everyone else. The lock must always be freed once taken, whatever fails.

In both methods, once `aLock.Success` is true, the code clears `dm.QueryCriteria`, loads the item collection (`GetTJProductItemCollection` or `GetNonTJProductItemCollection`), and changes or deletes items, for example with `p.Delete()`. Only after that does a `try` open, and it wraps `dm.CommitAll()` alone. The existing comment says plainly that if loading fails, no catch or finally runs. The release of the lock probably sits in the finally that follows the `catch (SqlException ex)`. So any exception from the query, the loops or a delete skips it, and the lock leaks.

The smallest fix is to open the `try` straight after the `aLock.Success` check, so loading, changes and `CommitAll` all fall under the same catch and finally. I'd rather not add a second try/finally around the loading, or repeat the release in several places, because the cleanup should stay in one spot. One side effect is that `SqlException`s thrown while loading are now also handled by the existing catch. Other exception types still propagate, but the finally now runs for them too. I also need to update the comment. A test should make the collection load throw, then check that the same items can be locked again afterwards.